Several helpers in GameUtils misbehave. A child object created under a parent is always named "UICameraLayer" instead of the requested name. The seconds-of-day helper ignores the timestamp it is given and uses the current time. Level descriptions break for single-level entries and at max level. The screenshot callback receives the texture before any pixels are read into it. All four should behave as their callers expect.

I see four separate faults in GameUtils. First, the find-or-create child helper builds a new GameObject with the literal name "UICameraLayer" instead of _Name. Any later lookup by the requested name fails, so the helper probably keeps creating duplicates; passing _Name fixes it. Second, the seconds-of-day helper turns lastTime into targetTime by adding seconds to a fixed 1969-12-31 19:00 base, then overwrites it with DateTime.UtcNow.AddHours(-5). That leaves lastTime unused. I drop the overwrite so the result comes from the argument. I keep the base date, which already carries the -5 hour offset.

Third, in the level-description builder, lv == 0 wins even when lvDescValuelength is 1. That means level 0 is also the max level, yet it gets the normal branch. I require lvDescValuelength > 1 there, so a single-level entry reaches the max-level branch. That branch loops over lvDescValue[lv - 1].Length but indexes lvDescValue[lv][i]. When the two arrays differ in length this reads the wrong count or goes out of range, and with lv 0 it would index -1. Looping over lvDescValue[lv] makes the bound match the access. Fourth, the screenshot coroutine calls callBack(screenShot) right after WaitForEndOfFrame, before the null check, ReadPixels and Apply, so callers get an empty texture. I move the call to after Apply. Tests should cover a one-level description, a max-level description with uneven arrays, a known timestamp's seconds-of-day, and the created child's name.